When a project item is copied from another one, the copy loses several fields: objectives, resources, supplier, history, outputs, methodology, long title, and the scope, project, initiative, financial, center, notification and participation types. The copy should carry all of these over, so duplicated records are complete and edits don't silently drop data.

The copy routine in this domain class assigns a long run of scalar properties from itm, such as SYRERENCostCenter, NotificationInfo and BudgetEntry. It then builds new list instances for the collections while sharing their elements. Objectives, Resources, Supplier, History, Outputs, Metodology, LongTitle and the various *Type properties are never assigned. So any copy comes out with those at their default values. This is probably because the properties were added to the class after the copy logic was written. Anything that copies an item and then saves or compares it would lose or misreport them.

The fix is to assign each missing property from itm next to the other scalar assignments. These look like plain values or references, such as strings or type codes, rather than collections. So they belong with the direct assignments and don't need the new-list treatment. Whether any of the *Type properties are reference objects that should not be shared still needs a look. Metodology's spelling is unclear but must match the property as declared. A test should copy a fully populated item and check that every one of these fourteen properties equals the source.